The display-mode change applies the requested width, height and refresh rate but ignores the requested colour depth, so the screen keeps its current bits per pixel. Asking for a resolution together with a colour depth should switch both, and fail cleanly when that combination is unsupported.

Today the method copies width, height, displayFrequency and bitsPerPel into the DEVMODE. However, dmFields names only DM.PELSWIDTH, DM.PELSHEIGHT and DM.DISPLAYFREQUENCY. Windows reads only the fields that dmFields flags, so dmBitsPerPel is silently dropped. The fix is to also set DM.BITSPERPEL (0x40000) in dmFields. I could instead stop filling dmBitsPerPel or drop the bitsPerPel parameter, but callers pass it deliberately, so honouring it is the right outcome. I'm also removing the using directives for Dravario.Service and Dravario.OperationWCF, which this file probably doesn't use; I still need to confirm it builds without them.

There is a behaviour edge. Before, an unsupported depth passed the CDS_TEST check because the depth was ignored. Now the check will reject the mode, and the method returns false without changing anything. I need to look at callers that might pass 0 or a placeholder depth. A test should cover two cases. A supported mode at a different depth should end up at that depth. An unsupported depth should return false and leave the screen unchanged.